On the AMT 2018 E/EG, entering an invalid event code gives an error like "deve ser em Hexadecimal no  02", with a blank where the category name belongs. The message should name the category, for example "Ativação pelo usuário", as AMT 8000 messages already do.

The AMT 8000 messages already include the category: "no Ativação pelo usuário 01", "no Disparo zona  02". The AMT 2018 E/EG message has only an empty gap before the index. The name lookup is a switch on ItemKeys that sets result for each key. Some keys deliberately map to "", such as EVENTCODES_GENERALCODES, and others probably have no case at all, so the message builder gets an empty string. The fix is to give the missing keys readable Portuguese names in that switch. These include the configuration items such as JumperConfig, StayAcConfig, the S1, S2, S4, S7 and S9 functions and the busy-line options. It probably also needs to cover whatever key the 2018 event-code category resolves to. That key still needs a look.

I prefer filling the name table over special-casing the message text. Every caller of the lookup then benefits, and the message format stays as it is. One thing to watch is any place that relies on certain keys still returning "". Changing those could alter other output, so I leave EVENTCODES_GENERALCODES as it is. The RefusesAnInvalidCode theory should then expect "deve ser em Hexadecimal no Ativação pelo usuário 02" for the AMT 2018 E/EG case. That pins down that the category name is really included.